The method that reports missing files for a third-party conversion stores the message box outcome in a variable named `dsrg` and builds its return value in one named `text_1`. Neither name says what it holds, so anyone reading or changing the method has to trace the code to see that it is the dialog result and the "OK"/"" string handed back to the caller. The variables should have names that say what they hold. Behaviour must not change: the same dialog text and title, the same return values, and the error list still cleared before returning.

Right now the method shows an information message box with only an OK button. The message lists the expected files that were not found (`strError`), gives reasons and notes that the listed names may be only parts of file names. The title includes `ThirdPartyProvider`. The result goes into `dsrg`. If it equals `DialogResult.OK`, `text_1` becomes "OK", otherwise it becomes an empty string. Then `FremdanbieterError` is cleared and `text_1` is returned. Nothing is broken. The problem is only that `dsrg` and `text_1` are opaque names.

I'm renaming them to `result` and `resultString`. That matches what I'm doing in the sibling error-result methods, where `ExportVorhanden` and a plain `text` become `resultString` too. That way the same "dialog result to OK-or-empty string" pattern reads the same wherever it appears. I considered reducing it to a single conditional expression, but I'm keeping the if/else shape and only renaming. That keeps the change purely mechanical and easy to check against the other methods. The message text, caption, buttons and icon stay exactly as they are, and so does the order of clearing `FremdanbieterError` before returning.

Both variables are locals, so nothing outside the method refers to them and no callers need to change. Other variables in the same project with similarly unclear names, like `text` and `text2` in `BelegeKopieren`, get renamed alongside in their own methods. There is no new logic to test. At most, a check can confirm that the method still returns "OK" when the dialog returns OK, returns an empty string otherwise, and leaves `FremdanbieterError` empty afterwards. A clean build confirms no reference to the old names is left.